This page does not build when the app targets plain net10.0 rather than Android. The date-picker handlers and the page's appearance logic use code that only exists on Android. The page should compile for every target while Android keeps opening the date pickers as it does now.

The tap handlers for dpFechaDesde and dpFechaHasta cast the picker's Handler to IDatePickerHandler and call PerformClick on its PlatformView. PerformClick is an Android view method, so on any other target this probably fails to compile. I will put that call under #if ANDROID and keep Focus() outside it, so every platform still gets a focus attempt. This matches the #if blocks the page already uses to switch between collectionViewiOS and collectionViewAndroid. The same pattern needs to go into the matching handlers in PresConsultaPartesPage.

Further down, the method that toggles the collection views sets viewModel.String to empty and logs through ServiceProvider.ILogger in its catch. I expect these references do not resolve in the non-Android build, but I still need to confirm that. I plan to remove them, which leaves an empty catch like the tap handlers use. A build for each target should pin this down, along with a check on Android that tapping either date still opens the native picker.